The license key manager cannot issue or recognise licences for our newer product lines: SMR energy, BluFlex KIS, electrical energy, fire protection and secure zone. Registration can also only report a few outcomes, so callers cannot tell a general failure from an illegal key. The key version name should follow the same naming style as the rest of the code.

The product enum stops at ZEBS = 7, with Master = 1003 kept apart, so there is no value for the new products. I am appending them as 8 through 12 instead of renumbering, because these numbers probably end up stored or embedded in issued keys. RegistrationResult has the same constraint. Unknown already holds 5, so I am giving Failure 6 and Illegal 7 and leaving every existing value where it is. Whatever code produces these results still needs a look to see where the new outcomes should be returned.

I am also renaming LicenseKeyVersion.ver1 to V1. Both the header builder and the header check use the enum's own name, through string.Format and Enum.GetName, so the two stay consistent with each other. The name does become part of the key text, though, so I still need to look at how keys issued under the old name are handled. The enum's declaration also needs the rename. Tests should pin down that encrypted text which is not a licence returns InvalidLicense, that unencrypted text throws, and that GetLicenses is empty when nothing is installed.